The deck-board drawing code, along with several other screens, no longer builds. The shared drawing helpers (buttons, text, cards, wrapped notes, the rules' milestone payout lookup) now use a single, shorter set of parameter names. The call sites still pass the old named arguments and fail to compile. Every caller needs to match the current helper signatures, so that the road board, hand, milestones and shop screens build again. Each screen must look and behave exactly as before: same sizes, same emphasis, same enabled states, same centring and dimming.

This file is the deck-board screen. It draws the ready-made deck buttons, the milestone cards, the hand with its scroll arrows, the card piles and the BACK, CLEAR ROAD and START THE RUN buttons. Every one of those calls uses named arguments. Button gets tab:, fontSize:, accent: as a flag and fill: as a colour. Text gets centered:. DrawCard gets lifted: and dimmed:. rules.PaysAt gets plaintext:. The helpers now take different names, so none of these calls bind any more. The other screens show the same breakage with bodyType:, font:, fill: false and trim:, and with a WithOpacity extension call where the static Canvas.WithOpacity is needed.

The cause is not behaviour. It is vocabulary: the helpers were unified and their callers were left behind. I will fix it by renaming at each call site and not by adding overloads that accept the old names. Overloads would keep two dialects alive, and with optional parameters they tend to make calls ambiguous. Keeping the arguments named, not turning them positional, also keeps the compiler checking each one. The Glimmer page does call Button positionally (false, false, enabled, 14, GlimmerInk), and that is exactly the form I want to avoid here.

Most renames are mechanical. fontSize: and font: become size:, centered: becomes center:, lifted: and dimmed: become lit: and faint:, plaintext: becomes cleared:, and trim: becomes gap:. The one that needs care is the BACK button. Today it passes accent: true as the emphasis flag and fill: ShellColor as the colour. In the new shape the flag is primary: and the colour is accent:. If I renamed by word alone, a boolean would land on a Color parameter, or the emphasis would be lost. So BACK becomes primary: true with accent: ArenaRenderer.ShellColor. Every tab: false argument I drop. That is only correct if false is the default for that parameter, which the Glimmer page's positional call suggests but which I still need to confirm against the Button declaration. Otherwise every board button would start drawing as a mode tab.

In DrawCard the pile code passes a local called lifted into lit:. That is fine, because the local name has no bearing on the parameter, and I leave it alone. The faint: argument keeps the heldCard != "" condition, so cards still dim while one is being carried. The enabled: conditions stay as they are: !road.IsEmpty, settings.RoadRedeals > 0, and before and after > 0 on the arrows. The PutBack() call ahead of BackPage() and BeginFromBoard() inside the BACK and START actions also stays. The dropped bodyType: on Text elsewhere was sometimes true, as on the HP line. Whether that changes the typeface there is worth a look, but it is outside this file.

Other files need the same treatment, and some of that work is already under way. The HUD panel, the shop and Glimmer notice screens, and the nameplate drawing all follow the same rules, including the WithOpacity extensions turning into Canvas.WithOpacity. Further files probably carry the same stale names. The compiler will list them, so I will follow its errors rather than guess.

As for checks, the first is that the whole project builds with no ambiguous-call warnings. Beyond that, a screenshot or visual check of the deck board should match the previous look. BACK should be the emphasised button in the shell colour. CLEAR ROAD and START THE RUN should gray out on an empty road, and DEAL AGAIN once redeals reach zero. Hand cards should dim while a card is held, the glanced card should lift by 8 px, and the +N counts by the arrows should sit centred. A unit test on PaysAt with cleared: true would pin that the milestone values shown still match what the rules pay.